When a story day is finished, nothing is reliably tested about what the player receives. The day-complete dialog has to open. It has to grant the first reward group that has not been given yet, with its coins, hints, skips and time. It has to show those amounts, mark the group as given and remember its index. Gameplay should be blocked only after a short delay. I want this pinned down so that rewards are never granted twice, never skip a group, and never go missing.

Finishing the last task of a day makes the day controller ask for DialogIDs.DayCompleteDialog. When that dialog becomes active, BgDayCompleteDialog is probably the one that walks days.rewardList and picks the first RewardGroup whose isDone is false. It then adds that group's amounts to the inventory, writes them into coinText and timeText, sets isDone and stores the index under the "rewardId" PlayerPref. The gameplay blocker seems to be turned on after a delay rather than at once. None of this is covered by the story tests today, so a regression such as picking index 0 again, or blocking the UI before the dialog finishes animating, would go unnoticed.

I'll add a fact to StoryTests instead of testing the dialog alone. The real trigger is days.FinishTask("cutscene") on a two-day story, and the dialog only does its work once its animation activates it. So the test first asserts that only the dialog ID was requested. Then it sets the object active by hand, the way the animation would. The reward list puts an already-done group of 10 coins first and an undone group second, which proves the first group is skipped.

The test should pin the deltas of all four balances against a snapshot taken before, the displayed "50" and "3", and isDone on index 1. It should also check that "rewardId" equals 1 and that the blocker is still off right away but on after running 0.35 seconds. I'm inferring that timing from the dialog's current behaviour, so I still need to confirm its actual delay.